The "server could not be reached" alert and the "N practices and M users pulled" message are written out by hand in several view models, and the add-or-replace list logic is copied between the test and trace screens. These copies can drift apart over time. Each piece should live in one place, and the text users see should stay exactly as it is now.

In this view model, the catch blocks guarded by Unreachable(e) each build the same Dialogs.Alert string inline. The message shown after Server.Pull() also counts meta.Practices and meta.Users inline, and it does this in two places. The sync view model repeats the alert four more times. The test and trace view models each have their own internal Keep method that does the same contains-then-replace-or-add on an ObservableCollection. I want one shared AlertUnreachable helper next to Unreachable in the Utility class.

For the pull message I want the meta type to describe itself through ToString(). Then both call sites can interpolate $"{meta} pulled". That is better than adding another helper, because the count wording belongs with the data it describes. Keep becomes a generic extension on ObservableCollection<T>. One catch is that the test version also raises PropertyChanged for Result, so that call moves out to the caller in the test editor.

Tests should check that the pull message still reads "X practices and Y users pulled". They should also check that Keep replaces an existing item rather than adding a duplicate, and that Result still refreshes after a test is saved.